The player profile saves overall battle wins and losses, but it does not keep player-versus-player wins and losses apart from them. Any PvP record the game tracks is gone once the game restarts. We want PvP wins and losses saved with the profile and restored on load, next to the existing battle counts. Saves made before this must still load, with both PvP counts starting at zero. This matters for anything that shows or rewards a player's PvP record across sessions.

The player model saves and loads its counters through DictionaryField. Trophies, BattlesWon and BattlesLost are each read with DictionaryField.Get and a default of 0L, and each is written back with DictionaryField.Set under a string key. Nothing stores a PvP-only record. I plan two more long counters, PvpBattlesWon and PvpBattlesLost, each under its own key. I will read them next to BattlesWon and BattlesLost in the load path and write them in the matching place in the save path. I am keeping them separate rather than folding PvP results into the existing totals, because those totals already mean all battles and other code probably relies on that. Using the same Get-with-default pattern means an older save with no PvP keys should load with both counts at 0. That is the migration case I care about most, and it needs no version check. I still need to confirm that the properties are declared on the model with a long type that matches the 0L default. I also need to check where PvP results are decided, so the counters actually get incremented.

While in this file I am also renaming the parameters of the sort lambda in the found/not-found card merge from a and b to x and y. Later in the same method there is a local index named a for the forward walk. A lambda parameter with the same name in that enclosing scope is a name clash, which the compiler probably rejects and which is confusing to read either way. The sort order, by Name, stays the same.

A test should round-trip a profile with non-zero PvP counts through save and load and get the same values back. It should check that a storage dictionary without the new keys loads both PvP counts as 0. It should also confirm that BattlesWon and BattlesLost come through unchanged, so the new fields do not shift anything that existed before.